When the service sends a new customer list, the customer rows come back under different row ids. The company combo box remembers each customer by its old row id, so picking a company can load no address or the wrong one. Collect shipments also take the carrier's default cube factor and minimum weight, not the factors stored for that customer's collect account. Choosing a company should always bring up its own address, even after a list refresh. A collect shipment should carry the collect account's own factors.

Today the form fills cboCompName from "SELECT id, comp_name FROM customer" and stores the integer row id in each item's Tag. When a company is picked, it looks the customer up again with "WHERE id = @id". The row id is not stable. Once the service replaces the customer list, the rows are inserted again and get other ids, so the stored Tag points at nothing or at a different customer. The stable key is cust_id. Collect rows already reference it, and shipments record it. So I key the combo by cust_id and look the customer up by it. It is fetched as a string with fetch, not ifetch, because values such as "0123" are text, and a leading zero would be lost as a number.

For carriers, the handler calls Global.LoadCarrier with the carrier name and then shows carrier.CubeFactor and carrier.MinWeight. That ignores the collect table, which has per-customer cube_fact and min_weight for each account. When rbCOL is checked and a carrier is chosen, I query collect by cust_id (the form's custId), name and account, and override the two carrier values if a row matches. This only overrides values on the loaded carrier. It does not add a separate collect loader, so pickups and other carrier fields still come from LoadCarrier. If nothing matches, the defaults stay. I still need to check that custId holds the cust_id string by the time this handler runs, and that saving the shipment stores carrier's values.

A test should replace the customer table with new rows, switch the selection to get a fresh lookup, and check the address. It should then choose collect and the carrier, expect cube 8 and minimum weight 100, save, and check the shipment row's bill_opt, carrier, account, cust_id and factors.